When a tenant's PDF archive folder is configured but does not exist on disk, the deletion marker for an archived invoice PDF is still written against that missing tenant folder. It should go to the system-wide archive folder, as the configuration check already treats that case. Without this, removal markers for invoices of such tenants do not land where they should.

The public LiefereDateiVerzeichnis overload that takes SystemEinstellungen and MandantEinstellung passes both path strings to the string overload. By the comment on the delete path, that overload picks the tenant path when it is set and the system path otherwise. It never checks whether the tenant folder exists. PrüfeKonfiguration, by that same comment, applies the same precedence. It probably also has the fallback: when the tenant setting is faulty it reports OKMitMeldung, meaning "usable, but via the system path". That makes the two disagree. The check lets the configuration through, and then the directory lookup hands back a path that is not there, so ErzeugeDeleteDatei cannot place its .delete file where it belongs.

Rather than repeating the existence test inside the path helper, I'll call PrüfeKonfiguration with pPrüfeSchreibzugriff set to false and return the system path when the result is OKMitMeldung. Then the fallback logic lives in one place. I'll skip the write-access probe because this is only path resolution. The comment in the delete routine needs updating to say "set and present". My test points a tenant path at a nonexistent subfolder of a temp system folder, enables delete-file creation, calls ErzeugeDeleteDatei for "R-1001.pdf", and asserts that "R-1001.delete" appears in the system folder. It then cleans up the temp folder.